Rewards whose id starts with "t" (the in-game tools t000 to t003) cannot be granted today. The reward service only knows about currency, outfits, hairstyles and weapons, so an id like "t002" is refused with the warning "JinxRewardService: no service keeps reward t002" and the player gets nothing. Any event or chest that hands out tools is therefore broken. Such rewards should instead add the stated quantity of the matching tool to the player's tool stock. Ids that no service keeps should still be refused with a warning, and that warning should mention the quantity too.

Right now `CollectReward` handles the currencies and the love-chest probability itself and passes everything else to `CollectGoods(rewardType)`. That method lowercases the first character and switches on it to reach the outfit, hair and weapon services. Anything else hits the default branch, which logs "no service keeps reward …" and returns false. There is no "t" case, and the count is dropped before `CollectGoods` ever runs. That is fine for ownership flags but not for tools, because tools are stacked quantities.

The routing by prefix is already where this belongs, so I'll add a "t" case there rather than special-casing tool ids in `CollectReward`. `CollectGoods` will take the count as well. I'll parse the number after the "t" and use it as an index into a fixed array of `TOOL_TYPE` values: MYSTERIOUS_BOX, DIE_RUSH, SCORE_MULTIPLIER_UP, LIFE_RELAY. That is the same order MarketToolBuy uses for t000 to t003, so a reward and a shop purchase of the same id give the same tool. Casting the number straight to the enum would tie reward ids to however the enum happens to be declared, which I'd rather not rely on. The count then goes to `ServiceFactory.SharedFactory.GetToolService().AddToolCount`. This is a different factory from `JinxServiceFactory`, which the other goods use.

For ids that cannot be read, such as a non-numeric suffix or a number at or past the table length, the "t" case breaks out of the switch instead of returning. To make that work I'll move the warning and the `return false` after the switch, so the unknown-prefix case and the bad-tool case share one failure path. I'll also add " x" plus the count to the message, which helps when tracing a bad reward config. Ids of one character still get an empty prefix and fail there, as before. Trial weapon ids like "Wt003" lowercase to "w", so they never reach the tool case.

The existing test asserts that "t000" is refused, so it has to be rewritten. Collecting "t002" with count 2 should return true and leave SCORE_MULTIPLIER_UP at 2. An id no service knows, such as "goldticks" with count 1, should return false and log "JinxRewardService: no service keeps reward goldticks x1".